Outlook integration fails wherever COM type lookup is not implemented, which includes running under Mono. The installation check, the server-side code that starts Outlook, and the report code on the client that starts Outlook each look up the Outlook type in their own way. Some use the ProgID and some use the hard-coded CLSID. On Mono these lookups throw or give no type, so the app cannot create an Outlook instance at all. One consistent way to get the Outlook application type is wanted. Where COM lookup is unavailable, it should fall back to the interop assembly's class, the same way the Sage50 OLE interface already handles this.

Right now the `IstInstalliert` check calls `Type.GetTypeFromProgID("Outlook.Application")` and caches the result as a nullable bool. The two places that create `mOutlook` use `Marshal.GetTypeFromCLSID` with the Outlook CLSID instead. The client report code does the same thing with `Type.GetTypeFromCLSID`. That gives three slightly different lookups, and none of them copes with a runtime that has no COM. On Mono the ProgID lookup can throw `NotImplementedException`, and if it does not throw it can return null. Either way, `Activator.CreateInstance` has nothing it can use.

I'll add one public static helper on this class. It tries the ProgID lookup and swallows only `NotImplementedException`. If the lookup fails, it returns `typeof(Outlook.ApplicationClass)` from the interop assembly, which follows the Sage50_OLE_Schnittstelle.LiefereComTyp pattern. I make it public so the client report code can call it too, rather than keeping its own CLSID lookup. I'm dropping the CLSID path instead of falling back to it, because the ProgID is what the installation check already trusts. It also keeps a single source of truth. I catch only `NotImplementedException` so that other COM errors still surface.

One consequence needs noting. Because the helper never returns null, `IstInstalliert` will now always be true. That is probably acceptable on Mono, where creation goes through the stubs. On Windows, though, a machine without Outlook will now report Outlook as installed and then fail later inside `CreateInstance`. I should check whether callers rely on that flag to hide Outlook features. A test should pin down that the helper returns a non-null type when COM lookup is unavailable, and that it returns the ProgID type when the lookup succeeds. It should also check that both creation paths and the client report path go through the helper. The other files that call Outlook still need a look for any remaining CLSID lookups.